In HatDisplay, Next and Back save the current hat index in a local called tempHat before stepping, then pass it to NextHat. The name does not say what the value is: it is the hat shown before the step. A clearer name would make the navigation code easier to follow and maintain.

Next and Back both save currentDisplayHat into a local before changing it. Next steps forward and wraps to 0 past lastHat. Back steps backward and wraps to lastHat below 0. Each then passes the saved value to NextHat. The local is called tempHat, which tells a reader only that it is short-lived. It does not say that it is the hat being left, which NextHat presumably uses to switch away from. I am renaming it to previousHat in both methods. I am not restructuring or merging the two methods, because the goal is readability with no change in behaviour.

The wrap bounds and the argument passed to NextHat stay exactly as they are. Only the identifier changes, so no callers are affected. This fits a wider pass of similar renames in other scripts, such as roll and sensitivity. A test should confirm that Next from lastHat lands on 0 and Back from 0 lands on lastHat, with NextHat receiving the old index in both cases.